When a full sync or a project sync fails, for example because no self-complete token is stored for the survey's server, the failure is not reliably written to the event log. The survey list should still get its finished and updated notifications. Failed syncs need to leave a logged reason and a consistent list.

This task's constructor only wires up the TaskErrored, TaskEnded, TaskQueued and TaskCancelled handlers. It does not set ResponseOptions anywhere before the work starts. OnTaskErrored probably builds its log entry from ResponseOptions and its InfoDictionary. If the base Initialize throws during its server lookup, the handler then has nothing to log with, and the error is lost. The other sync tasks have an empty Initialize, so they share the same gap. Each of them needs ResponseOptions built from GetInfoDictionary() at the start of Initialize.

Here, ordering matters. The assignment has to come before base.Initialize(), because that call is the one that can throw. I will not set it in the constructor. GetInfoDictionary probably reads ServerInfoId and ProjectId, which callers set through an object initializer after construction, so the constructor is too early.

A test should run a FullSyncTask and a ProjectSyncTask against a survey with no stored token. It should check that SurveyFullSyncFinished and SurveyListUpdated each fire exactly once, that DeepLinkResult is not a success, and that the event log contains "Unable to get self complete token".